Each test class carries its own private helper for firing a control's protected On… handler the way a click, drag or column click would, and the copies differ. I want one shared way to do this in the test host, so every suite behaves the same.

Today the main window tests have a private Raise. It looks up the handler on the control's runtime type, matching the exact type of the event args, and runs it through Host.Ui. The config tests have a different Raise. It looks only at GetType(Control), matches by name, always passes EventArgs.Empty and does not marshal at all. The log view tests call Raise as well, probably through a copy of their own. I will put one Raise next to Host.Ui in the Host module, based on the main window version. It is the general one, since it covers ColumnClickEventArgs and MouseEventArgs as well as plain EventArgs. I will then delete the private copies and have every call site use Host.Raise. The config call sites must now pass EventArgs.Empty explicitly.

One thing still needs a look. The config tests call Raise from inside a Host.Ui lambda, so Ui will now run nested, and I need to confirm that Ui handles already being on the UI thread. The Host module also needs System.Reflection imported for MethodInfo and BindingFlags. If the method name or args type does not match, GetMethod returns Nothing and the call fails inside Ui, which is acceptable for a test helper. The existing sorting, filter, double-click, zoom and validation assertions already pin down the behaviour.